A live SelectMany view updates when only the items inside a child collection change, such as adding or removing a pet. A view built on top of it, such as a Where, does not: it stays stale. Chained views should stay correct when only inner collections change.

Today a deferred view decides whether it needs maintenance from SourceLogsHasChanges, which only asks its direct arguments whether their logs have pending changes. An expansion view like SelectMany keeps one inner view per outer row in RowEntries. When only a child list changes, the outer source log is clean, so a view stacked on the SelectMany sees no pending changes and skips maintenance. The SelectMany view is correct when read directly, but the view over it is not. I could have each downstream view look through its arguments' internals. It is simpler to make SourceLogsHasChanges virtual and let ExpansionView override it, so it also reports true when any inner view has pending changes. RowEntries can be null before initialization, so the override guards for that.

The test should build a Where over the SelectMany view, mutate only the child lists, and check the chained view before reading the SelectMany view itself. That order matters: reading the SelectMany view first would likely maintain it and hide the bug.